In EnemyLootMarker, the renderer used to tint the loot marker fill is held in a local variable called `component`. That name says nothing about its purpose. A maintainer wants it named for what it holds so the setup code is easier to read. Behavior must not change.

In the setup of EnemyLootMarker, the outline is parented to the fill object `enemyLootMarker`. The code then fetches the fill's Renderer into a local named `component` and sets its material color to an orange tone, (1, 0.7, 0, 1). Right after, the outline's renderer is fetched inline and set to red. A bare `component` next to that inline call makes it harder to see which object gets which color. I'll rename the local to `markerRenderer` so its role as the fill's renderer is plain.

This is a local rename only. The same GetComponent<Renderer>() call runs and the same color is assigned. The outline line and the scaling code stay as they are. The variable is used only in the line that sets the color, so nothing else in the file refers to it. I could inline the call like the outline does, but a named local reads more clearly. No new test is needed, because the marker's colors and hierarchy stay the same.